AI and battle code compares item type IDs and level or scene numbers against bare integers such as 2, 3 and 8. Nobody can tell what those numbers mean, and a change to the numbering would break the checks without any warning. These checks should refer to the existing named item types and map types, with behaviour left exactly as it is.

In the AI's attack decision, a 50% roll between using the current item and a fire attack happens only when CurrentItem.TypeID == 2 and Param is positive. That literal 2 probably corresponds to eFightItemType_ChangeSpeedValue in EnumFightItemType, which lives in Client.Common, so I need that using directive in this file. I'm casting the enum to int instead of changing TypeID's type because TypeID is compared as an int elsewhere too. The same substitution fits the range check for TypeID 2 or 8, and the level-choice and scene checks that use MapType and EnumScene. I should confirm that eFightItemType_ChangeSpeedValue really has the value 2. If it doesn't, the coin flip would quietly stop applying to the right items.

The expected behaviour doesn't change. The nUseFly roll and the FlyDistance fallback stay as they are. A test should check that an item with type 2 and a positive Param still reaches the random choice. It should also check that any other type, or a Param of 0 or less, always tries fire only within FlyDistance.